When I change a palette color while some layer is partly transparent, the canvas does not re-color correctly. Blended pixels keep their old color until something else forces a redraw. Palette edits should update the canvas immediately and correctly whenever any layer has reduced opacity.

Today NotifyPaletteChanged rebuilds `_paletteLut` from `Project.Palette` and `CanvasDefaultIndex`. It calls RecomputeAll only when `_splitIndexSnapshot` is non-null, meaning split mode, where the visible bands come from RecomputeAll rather than Bitmap. Otherwise it probably takes a cheaper path that re-colors from indices through the LUT. That path cannot be right for layers below full opacity. Their on-screen color is a blend of several palette colors, not a lookup of one index, so a LUT swap leaves stale blended pixels.

The fix is to widen the condition so RecomputeAll also runs when `BandHasReducedOpacity(Project.RootFolder.Children)` is true. That helper probably walks nested folders and reports any layer or folder below full opacity, though I still need to confirm how it treats hidden layers and folder opacity. The condition short-circuits, so split mode gains no extra cost. The cost is a full recompute on every palette edit while translucency is present, which I accept for correctness. I'll extend the comment to give the reason. A test should change a palette entry under a half-opaque layer and assert the blended pixel updates. It should also check that an all-opaque project still goes through the cheap path.